In the block that fills the form fields from a location's `Item`, the local variables are called `esteroAbCUIUS2` and `italiaCUIUS2`. These names look carried over from some other section. They suggest the code handles a specific "CUIUS2" or "Ab" case when it actually handles any foreign or Italian location. That misleads anyone reading or extending the form-filling code. The locals should have neutral names that describe what they hold, and the behaviour should stay exactly as it is.

In this branch I check the runtime type of `luogo.Item`. If it is a `Luogo_TypeEstero`, I cast it and copy `StatoEstero`, `StatoFederato`, `IndirizzoEstero`, `LocalitaEstero` and `CodiceStatoEstero` into the `txtEstero*` boxes. If it is an `ItaliaType`, I copy `ComuneAmministrativo`, `CodiceComune` and `Indirizzo` into the `txtComune*` boxes. The locals are named `esteroAbCUIUS2` and `italiaCUIUS2`, which say nothing about this context. The suffix is unclear at best and implies a link to some other entity. Renaming them to `luogoEstero` and `luogoItalia` ties each one to the `luogo` it is read from and to the kind of location it holds.

I'm keeping this strictly a rename. The surrounding pattern has its own quirks: it allocates with `new` and immediately overwrites with the cast, it sets the local to `null` at the end, and it uses two independent `if`s on `GetType()` where pattern matching would do. Cleaning those up would be reasonable. But it would mix a behavioural-looking change into what should be a trivially reviewable naming fix, so I leave the structure, the property reads, the target controls and the order of assignments as they are.

Both variables are locals declared inside their own `if` blocks, so nothing outside those blocks can refer to them. The rename stays within this file. I still need a quick search to make sure neither new name clashes with an existing local or field in the enclosing method, because a shadowing or duplicate-declaration error would show up at compile time. No test logic changes. A check that loading a foreign location and an Italian location still fills the same text boxes with the same values would confirm that nothing shifted.